Diagnostic log calls use a scattered mix of detail levels (Verbose, Trace, All, Success) for the same kind of chatter. The configuration controller's SQL output and status messages should be logged at the single most-detailed level, so one log setting controls all this noise.

Right now the configuration controller sends every Entity Framework log line from `context.Database.Log`, and every message raised through `OnMessage`, to `LogBook.Instance.Add` with `LogDetail.Verbose`. Other controllers log the same sort of chatter at `Trace`, `All` or `Success`. The `LogDetail` enumeration is being consolidated, so these names probably stop meaning distinct levels. I'll map both calls here to `LogDetail.Any`, the catch-all level now also used for SQL and expression tracing and for step-by-step project creation. Routine status messages elsewhere move to `Information`. `OnMessage` still raises the `Message` event after logging, so UI subscribers are unaffected.

`Add` still returns early when there are no loggers or when the book's own `LogDetail` is `None`. How `Any` is filtered against the configured level still needs a look. A test should pin that EF SQL and `OnMessage` text reach a logger when the book is set to its most-detailed level, and are suppressed at `Information` or `None`.